The audit fee adjustment view calls the main transaction tab component and the page header component with argument names that do not match what those components take. It passes the page identifier as pageEntryId and the header model as pageModel. Other views name the same arguments differently again. Each call should use the components' real parameter names, so that the display page and header model actually reach the component.

The Component.InvokeAsync calls pass anonymous objects. The names in those objects are matched against the component's Invoke parameters, so a name that doesn't match a parameter is not bound to it. This view passes pageEntryId to IrpMainTransTabViewComponent. It also passes pageEntryId and pageModel to IRPPVPageHeaderViewComponent. The compiler doesn't catch a wrong name, so the mismatch probably goes unnoticed until the tab or header renders without its page context or model. Other views in the project use a scatter of names for the same two arguments, including PageID, viewPageId, mode, PageMode, pageHeaderModel, headerModel and headerText. The names those calls are being moved to are displayPage and model, so I'll rename the arguments here to those.

I keep the constants as they are. The tab stays on AUDIT_FEE_ADJUSTMENT and the header stays on FEE_ADJUSTMENT, as the comment already explains. The PageHeaderModel contents, the PageDetail text and supplementVM stay the same. This is a pure rename of argument keys, and I should still confirm the Invoke signatures really are displayPage and model. Other views need the same rename, and the PVComments calls need it too for displayPage, index and commentType. A render test for this page should check that the header shows lblFeeAdjustment with its supplementVM, and that the tab gets AUDIT_FEE_ADJUSTMENT.